There are three small problems in the game. On iPhone, the "Rate us" button and all five "More games" buttons open the Android store links, so iOS players never reach the App Store. When time runs out, the game-over panel does not show the score the player reached. Translations also fail to load correctly when the translations CSV has Windows line endings: each row keeps a stray carriage return, and a trailing blank line can break parsing. I want platform-correct links, the final score on the time-up screen, and the same translations loaded whatever the line endings.

Each Link in MainMenu already holds both an Android and an Ios URL, but RateUsClick and every case in MoreGamesClick pass the Android one straight to Application.OpenURL. I will give Link a method that returns Ios when Application.platform is IPhonePlayer and Android otherwise, and call it at all six sites. Putting the choice on Link keeps one place that makes the decision, instead of repeating the platform check in every case of the switch. For the test, I set Application.platform to IPhonePlayer inside a try/finally so other tests are not affected. Then I run "rate" and "more game 4" and check that the output has the rateUsLink.Ios and fifthGameLink.Ios URLs.

The time-up path in GameCanvas sets timeScale to 0, calls GameOver and shows lostPanel, but it never fills in lostScorePointsText. I will set it from currentScore before the panel is shown. The existing test only waits timeForLevel + 1, so the score would be 0 and would tell me nothing. I will have it first match a pair, then wait exactly timeForLevel, and assert that the screen reads "Time is up", "Game Over", "Score", "10".

In Database, the translation rows are split on the '\n' character only. With CRLF input, every row's last field ends in '\r', and a trailing newline leaves an empty row that the seven-field indexing would throw on. I will split on both "\r\n" and "\n" and remove empty entries. The test rewrites the resource file with CRLF endings and an extra trailing line, reloads into a fresh dictionary, and asserts that the result equals the original Texts. The file content and the dictionary are put back in a finally block.